Several of our tests check the game against the test server only when `Start.Server` happens to be set. Otherwise they quietly skip those checks or return early. A run without a server can therefore pass while never checking that push tokens, ad statistics, Facebook ids, duels or account data reach the server. The server-side checks should always run, so a missing or broken server fails loudly instead of looking like a pass. A few tests that duplicate others or are not wanted in these suites should also go.

In this file the push-token test, the Facebook connect test and the ad-stats test each wrap their server assertion in `if (Start.Server != null)`. Other test classes do the same for duels, shop inventory and account email. Some go further: they call `Start.EnsureServer()` and return early when it fails, and the `Country()` helper falls back to "DE". If the server is absent, all of these still pass on the client-side checks alone. That hides exactly the integration we care about. The null checks probably date from when the server was optional.

I'll make every server assertion unconditional. I'll drop the early returns, the `EnsureServer` calls and the "DE" fallback, so `Start.Server` is simply used. I considered turning the guards into skips, but a skipped test still hides a dead server in a green run. A null reference or a failed `Assert.Contains` is the honest result. The precondition then moves into the shared setup. Before relying on this, I still need to check that the setup in `Start` always creates and assigns the server before any test touches it. The tests that stop the server, such as `CountryCheckWithoutServerOffersRetry`, also need a look, so that a stopped server does not leak into later tests.

While I'm here I'll remove some tests. `PushTokenReachesTheServer` checks less than the token test in this file, which already asserts the stored token and the "default" edition on the server. I'll also drop the mailto share test, the Esc-pause test and the avatar-profile test. Whether anything else covers their behaviour still needs checking. Once this is done, a test run with no reachable server should fail rather than pass.